The managed wrapper for the exporter encoder file writer still has parameter names that tell readers nothing. GetUnmanaged takes an output parameter called eefw, and other methods use arg0, arg1 and so on. We want names that say what each value is, so the API reads and documents itself, with no change in behaviour.

GetUnmanaged hands back the raw native writer without passing ownership. It checks nativeHandle for null and returns the not-initialized error, then checks the out-pointer for null and returns the null-pointer error, and otherwise writes nativeHandle through the pointer and returns no-error. The logic is fine. The trouble is the parameter name, eefw, an abbreviation that IntelliSense and the generated docs show to every caller. I am renaming it to writer. The checks, their order and the return codes stay exactly as they are.

The same clean-up covers the sibling wrapper methods. CallErrorOut, CallEncodeAndWrite, CallGetColorSpace and CallGetBitDepth get descriptive names in place of arg0 and the rest. Each forwarding call has to use the new names in the same order, or arguments could silently swap. Callers in C# that pass arguments by name would break. So I still need to check the rest of the project for named-argument uses, which will probably turn up none. A test should confirm that GetUnmanaged returns the same codes as before for an uninitialized wrapper, for a null pointer, and for a valid call.